While the daily reward popup's open animation is still playing, tapping the Get button already claims the reward, and tapping again claims it a second time. The Get button should be ignored until the animation finishes, just as Close is, so each day's reward is claimed only once.

Right now Close checks IsPlaying and does nothing while an animation is running, and its comment says that guard is also what stops a second claim. GetButton has no such check. It advances PlayerData.instance.dailyRewardTime (wrapping modulo 7) and stores today's claim date, then carries on. So a tap during the open animation, or two quick taps, runs the claim each time, and the reward and day index advance more than once. The fix is the same early return on IsPlaying at the top of GetButton, before any state changes. Putting it first matters, because returning after the index has been incremented would still corrupt the data. I will also change Close's comment, since the claim guard now lives in GetButton.

A test should play the popup Animator's "Open" state, tap GetButton twice, and assert that no coins were granted. Then it should play "End", tap once, and check that the usual 100 coins arrive and dailyRewardTime becomes 1. This confirms the guard blocks taps only while the animation plays and does not stop the normal claim.